The main form's map-handling code uses misleading names, which makes it harder to read and review. The loop that opens each installed map calls its loop variable `activeMap`, even though it holds a map name and not the active map. The print and dev-tools handlers call the active map `find`. The UI-thread dispatch for map context-menu clicks also carries an unnecessary cast. Please tidy these up without changing any behaviour.

Right now the startup loop iterates `mapForms.Keys` and names each key `activeMap`. It then logs "Map … is installed." and passes that key to `MapsManager.Default.GetMapForm`. The key is a map name, so I'll rename it `mapName`. That also frees `activeMap` for where it actually fits. `OnPrintBarButtonItemClick` and `OnOpenDevToolsButtonItemClick` both store the result of `MapsManager.Default.GetActiveMap()` in a variable called `find`, null-check it, and call `Print(string.Empty)` or `OpenDevTools()`. Naming that variable `activeMap` says what it is. The null checks, the arguments and the try/skip behaviour around each provider stay exactly as they are, so the log text and failure handling don't change.

In `MapsManagerContextMenuItemClickEvent`, the lambda is wrapped in `(Action)` before it goes to `ControlExtensions.Invoke`. I want to pass the lambda directly. That compiles if `ControlExtensions.Invoke` has an overload whose parameter is a concrete delegate type such as `Action`, or, from C# 10 on, one that takes `Delegate`. If its only overload takes `Delegate`, a bare lambda converts only from C# 10 on, where it gets the natural type `Action`, so I still need to check its signature before dropping the cast. Because it's called as a static method, there's no clash with `Control.Invoke`. No runtime behaviour changes, so there's nothing new for a test to pin down beyond the project building cleanly and map opening, printing, dev tools and context-menu commands working as before.